When a subsidiary account's detail-account, cost-center or project grouping is about to change, there is no way to find out whether that kind of account is already used in the subsidiary's document articles. The repository can list the groups for a subsidiary, but it cannot answer "is this grouping already in use?" Callers need a plain yes or no for each of the three kinds. Without it they cannot warn about, or block, a change that would leave existing articles referring to accounts the subsidiary no longer treats as relevant.

Each region of this repository (detail account group, cost center account group, project account group) has a query that returns `DetailAccountGroupDto` rows for a subsidiary code, minus the group codes passed in. None of them says whether the subsidiary's articles in `TblDetail` already reference an account of that kind. The callers, probably validation in the application layer, need a boolean per kind. I'll add one async check in each region, declare all three on the repository interface, and then have the handlers call them.

The check itself is a count over `TblDetail` filtered on `Moain_No = @Code`, inner-joined to `TblTafzili` on the relevant column: `Hasab_No` for detail accounts, `Mhazineh_NO` for cost centers and `Project_No` for projects. The result is compared with zero. I could reuse the existing list queries and test whether they come back non-empty, but those describe group membership, not article usage, and they also drag the exclusion list along. A scalar `COUNT(*)` through `ExecuteScalarAsync<int>` with a bound parameter keeps each check to a single round trip. It also matches the `COUNT(*) … > 0` style used by other existence checks in the persistence layer. The inner join means an article counts only when its code matches an existing `TblTafzili` row. Empty, null or stale codes are therefore not treated as usage. There is no fiscal-year condition, so articles from every year count.

Tests should pin down each kind on its own:
- A subsidiary whose article has a valid detail account returns true for detail, and false for cost center and project if those columns are empty.
- A subsidiary with no articles returns false.
- An article whose code has no `TblTafzili` match returns false.
- Articles belonging to a different `Moain_No` do not affect the result.